GetFilePath throws when it is given a bare file name with no folder, such as "b.txt". It should return an empty string in that case, so callers can pass any name without guarding first. The registry key that is read for "Location" should also be released after use, and the splitting routine's result array should start out empty.

GetFilePath takes the later of the last "/" and the last "\" as position, then returns FileName.Substring(0, position - 1) inside a checked expression. When the name has no separator, InStrRev returns 0. The length becomes -1, and Substring throws instead of returning a folder. Clamping the length with Math.Max(position - 1, 0) is the smallest fix. It keeps the existing behaviour for every name that has a separator. A leading separator, as in "/b.txt", already gives an empty string, so no separate branch is needed. I also want the doc comment to say that a name without a folder gives "". The test should assert that GetFilePath("b.txt") equals "", alongside the existing mixed-separator cases.

While I'm in this file, I'll fix two small things. The registry lookup opens registryKey and reads "Location" but never closes the key, so I'll close it once the value is read. In the splitting routine, Arr is used by the loop but is not set beforehand. I'll set it to an empty array just before the loop so the result starts empty. That probably matters when no cut happens and nothing else assigns it.